The Excel, Word and PowerPoint add-ins each carry their own copy of the same start-up and UI code. That covers the task pane collection, the Startup hook, the session, the ribbon initialization, the Welcome and Trial windows, and the dialogs. The copies drift apart, and every fix has to be made three times. The PowerPoint add-in should run on one shared base that all three hosts use, and it should behave exactly as it does today.

Right now PowerPoint's generated ThisAddIn derives straight from VSTO's AddInBase. It declares its own internal CustomTaskPanes field and creates it in Initialize. It also overrides FinishInitialization only to hook Startup to ThisAddIn_Startup. The companion partial holds the session, the hidden Excel instance, and the ribbon and dialog logic. Word and Excel repeat all of this. Moving that logic into OfficeAddIn means the task panes and the Startup wiring now belong there. I therefore drop the field, the collection creation and the FinishInitialization override here, or they would shadow or double the base's versions. For PowerPoint and Word, which paste from a hidden Excel workbook, I put a PastingAddIn layer over OfficeAddIn, made generic on the paste target. For PowerPoint that target is Slide. Excel derives from OfficeAddIn directly. A single base with host switches would be the other way, but it would push paste code into Excel, which does not need it.

Initialize must still call base.Initialize before GetHostItem and the Globals assignment, so the base creates CustomTaskPanes first. CustomTaskPanes is now protected rather than internal. Anything outside the class that uses it, probably the ribbon, still needs a look. A test should check that the Startup handler is attached once, that a null Ribbon skips the UI, and that panes still open on the right window.